The invoice query conditions form (发票查询条件, FrmPayInvoQry) fails while it loads. It throws before its fee-name and courier boxes are filled, so users cannot pick a fee name or courier to search invoices by. It should open without errors. It should offer the fee names currently in effect, along with the couriers.

When the form loads, it builds a DataView over BaseOp.FeeName and sets the RowFilter to "state=1". The comment says this keeps only fee names that are in effect. The fee-name table has no state column, though. The flag that marks a fee name as valid is isvalid. DataView rejects a filter on an unknown column and throws. Because of that, the feename box never gets its table, and the express box that is set up later in the load is never filled either. The fix is to filter on "isvalid=1" and update the comment to match. That keeps the intended meaning of "已生效的" instead of dropping the filter and listing every fee name. I should probably check whether other forms filter FeeName on state in the same way.

The test opens FrmPayInvoQry through FinanceForms with argument "1". It asserts that no errors were recorded. It checks that the feename box's Dt contains 仓储费, which is presumably an active fee in the test data, and that the express box's Dt is not null, which shows the load got past the filter. It closes the form in a finally block.